Errors from the Sage wrapper are confusing to callers. A second logon with a username that is already in use returns the raw Sage message as if it were the company name. A failed invoice surfaces a low-level nominal-code message instead of saying which customer's invoice could not be created. Callers need a clear signal in both cases.

Right now LogOnAccounts hands back the SDO's error text when logon fails. So a second Sage instance signing in as MANAGER gets "Username is already in use" in the same return slot that normally holds "Demo Coaches Ltd". A caller cannot tell a failure from a company name. I'll make a failed logon leave the instance disconnected, with CompanyName null and no error string passed off as a name. The test should check Connected and CompanyName on the second instance, not the return value. The first session's Disconnect should still free the user afterwards.

For invoice creation with an unknown nominal code, the current ErrorList entry is "Nominal code '9999' not found". I'll have the failure recorded as "Couldn't Create the invoice for BAKER01", which names the account. Nothing should be persisted: InvoiceStatus stays 0, InvoiceRef stays empty, there are no invoices, and nextInvoiceNumber stays 1001. Other call sites that read the logon return value or match ErrorList text probably need a look too.